The box, header and colour-transform code calls helpers through containers whose names, `cf`, `dl` and `bh`, say nothing about what they hold. Someone reading `cf.yb.iqs(data, offset)` or `bh.aao.jji(...)` cannot tell that the first reads an integer from a byte buffer, or which module the spec and utility types belong to. That makes these parsers slow to review and easy to misread. The containers should have names that describe their purpose, used the same way everywhere. Parsing and transform results must not change.

These classes read every integer field through `cf.yb`. `BoxTable` reads the entry count and each 12-byte record with it. `DataBox`, `StringBox`, `DescriptorBox`, `FixedPointBox` and `ExtendedFixedPointBox` read their codes, flags, lengths and fixed-point values with it. `StreamHeader` reads its whole header except the reserved bytes with it, including the static `Signature` built from the ASCII bytes of "psca". `ColorTransform` takes its spec types from `dl` (`aae`, `aam`, `aaf`) and its parameter type and range helper from `bh` (`aap`, `aao.jji`). None of these three outer names tells a reader what the container is for.

The cause is the naming itself, not any logic, so the change is a rename with no change in behaviour. From how they are used, `cf` holds byte-order reading helpers, `dl` holds JPEG 2000 specification types, and `bh` holds JPEG 2000 utilities. I rename them `ByteOrder`, `Jpeg2000Specs` and `Jpeg2000Util`. Every call keeps its member chain, arguments and offsets exactly as they are. Only the leading identifier changes.

I considered two alternatives. One is a using-alias at the top of the file that maps a readable name onto `cf`. That would fix this file but leave the cryptic name everywhere else, and the project would then have two names for one thing. The other is to rename the inner members as well, `yb`, `iqs`, `iqo`, `iqp`, `iqq`, `aao`, `jji` and the rest. That would help more, but it touches far more call sites and means checking each member's meaning first. Renaming only the containers is a contained first step that can be checked mechanically, and the member names can be taken up separately.

The rename has to reach the declarations of these three containers and every other file that refers to them. Those live elsewhere in the project and still need a look. The compiler helps here, because once the old names are gone any missed reference will fail to build. I also need to check for reflection or string-based lookups of the old type names, since the compiler would not catch those. `Signature` is a static initialiser, so its value has to stay identical after the rename.

The edge cases are whatever already exists, and the rename must not change any of it. The bounds on `BoxTable`'s entry count, the length-minus-one rule in `DataBox`, the zero-terminator search in `StringBox`, and the offsets used by `DescriptorBox`, `FixedPointBox` and `ExtendedFixedPointBox` all stay as they are. So do the `ColorTransform` range formulas, including the literal terms in the first row. I am not touching arithmetic or offsets in this change.

Tests should pin down that parsing gives the same results before and after. Useful checks are a `StreamHeader` built from a known buffer, with every field compared to the expected value; `Signature` equal to the integer read from the four "psca" bytes; a `BoxTable` built from a buffer with a known count and records, giving the expected `BoxEntry` values; and `DataBox` and `StringBox` payload extraction. For `ColorTransform`, the range computation at three 8-bit depths should match what it returned before the rename, for both transform types.